The TTL index on the BeltaroIntegrationQueue collection is keyed on QueueKey instead of a date. MongoDB only expires documents by a date field, so queue entries never age out. Queue documents should expire 30 days after their Date, and the index test should expect that.

The context setup builds the queue index with Ascending on x.QueueKey and ExpireAfter of 30 days, and its comment claims documents always expire after 30 days. A TTL index only removes a document when the indexed field holds a date, so a key-based index probably never expires anything. The collection then grows without bound despite the comment. The other TTL indexes in the repository tests are on DateUtc, Date and StartDate, which fits. The fix keeps the 30-day ExpireAfter and switches the key to x.Date, with the comment updated to say expiry is measured from Date. Existing databases may still carry the old QueueKey index, so whether a drop or migration is needed still needs a look.

The index test compares name, key document and expireAfterSeconds for each collection. The expected entry for BeltaroIntegrationQueue moves from { "QueueKey" : 1 } to { "Date" : 1 } with 2592000 unchanged, which pins both the field and the 30-day window. Separately, the async lambda in the SQLite context's Parallel.For gets dropped. Parallel.For does not await an async body, so iterations could return before their work finishes.